Several identifiers in the order pages and helpers are misspelled. Examples are `cuurentCountryRegionID` in the customer contact page, `selecterCountry` in the country picker handler, and `amountBefor` and `oderType` in the amount helper. In one `AddAmount` overload an `Article` parameter is also named `orderPos`. These names make the code harder to read, search and review. The wanted result is correct, consistent names, with no change to behaviour.

In this page a static field is initialised once from `GetCurrentCountryRegionID()`. It is named `cuurentCountryRegionID`, while its sibling field `currentLanguageID` is spelled correctly, and the doc comment above them repeats the typo. The field is read in the `CountryTranslations` query that picks the initial country for the picker. In the picker's selection handler, a local named `selecterCountry` holds the cast `SelectedItem` and is then used to set `contactForBinding.COUNTRY` from `Shortname`. I'm renaming the field to `currentCountryRegionID` and the local to `selectedCountry`. I'm fixing the comment too, so a search for the field finds it.

This is a pure rename. The query predicate, the null check on `Shortname`, and the early return all keep the same logic. The static initialisation keeps its known limitation, which the comment states: a later culture change is not picked up. That is out of scope here. The field is private, so I expect every reference to be in this file. I'll still search the project for the old spelling to catch any string-based or reflective use.

The same cleanup covers the amount helper. There `amountBefor` becomes `amountBefore` and `oderType` becomes `orderType`. In the `Article` overload, the parameter misleadingly named `orderPos` becomes `article`. Parameter names are visible to callers that use named arguments, so I'll check the call sites for `amountBefor:`. No new tests are needed beyond what already exists. If anything, a test should confirm that the country picker's initial selection and its `COUNTRY` binding behave exactly as before.